During the computer's turn, or while the game is paused, a click on an atom button in a round can still put an atom into a sentence. Only a human player on their own turn, with the game running, should be able to play by clicking. The computer must keep playing its own atoms.

Today `OnClick` does two jobs. It gates on `CanPlay(GetCurrentPlayerIndex())`, and it also appends the atom, marks the button `Used`, and checks hand ownership. `CanPlay` only ruled out the remote opponent, so a local click on the AI's turn got through, and pause was never checked. I'm tightening `CanPlay` to require `!Paused` and `IsHuman`. The catch is that the AI drives its moves through `onClick.Invoke()` and `ComebackPanel.OnClick()`, so once `CanPlay` is stricter, the computer would block itself.

So I'm splitting the method. `OnClick` keeps the human gate and calls a new `Play(player)`. `Play` keeps the `Used` check and the rule that a `HandButton` only goes into its owner's sentence. The AI then calls `Play(PlayerIndex)` directly, and I do the same split for `ComebackPanel`. Tests should pin down that a click during the AI's turn or while paused adds nothing, and that the AI still plays cloud, hand and comeback atoms.